When the draggable hue bar is laid out horizontally, dragging along it picks the wrong colour because the pointer position is not converted properly before sampling. A horizontal bar should select the hue directly under the pointer, just as a vertical bar already does.

Today getColorByPos only converts the position for Direction.Vertical. In that case it pins x to the centre column (originalSize.x/2) and shifts y by originalSize.y/2, turning pivot-centred local coordinates into texture pixels counted from the bottom-left corner. For any other direction the position falls through unchanged. It is still centred on the pivot, so roughly half the bar maps to negative pixel coordinates and the rest is offset by half the size. The sampled colour, and the currentH it writes as a side effect, are therefore wrong.

I'll add an else branch that shifts both x and y by half of originalSize. I'll also move the explanatory comment above the if so it covers both branches. For a horizontal bar I keep the pointer's x instead of fixing it. With this conversion y is shifted rather than fixed at a centre row, so it follows the pointer. The callers probably need a check for how they clamp pos to the bar before this runs, because edge positions can land at or past the texture size. A test should drag across a horizontal bar and check that the leftmost, centre and rightmost points give the expected hues, and that vertical behaviour stays the same.